The repositories in the data layer each cap caller-supplied maxResults with a hard-coded 100000. This literal is repeated across workflow execution traces, tenants, jobs, uptime checks, monitors, notification channels and status pages. Some places also use a raw Take(100000). Because the limit is copied in so many methods, changing it means hunting through every repository, and one copy can easily drift from the others. The ceiling should be defined once, in shared data-layer configuration, and every repository should use it. The capping behaviour must stay the same.

In the workflow execution trace repository, several methods take a maxResults parameter: the query by workflow id, the date-range query, the active-traces query, CleanupOldTracesAsync, and one more filtered query. Each clamps the value with the same literal check, "if greater than 100000, set to 100000", before calling Take. The tenant-scoped methods also resolve the tenant id first and throw if it is missing. The cleanup method does not, and it clamps in the same way.

The trouble is duplication, not wrong behaviour. The same magic number sits in this file and in many sibling repositories, and one status page method even passes it straight to Take. There is no single place that states what the absolute query ceiling is. A future change to the limit would need edits in dozens of places.

I'll reference a shared constant, QueryLimits.AbsoluteMaxLimit, from the Dravonix.Data.Configuration namespace. Each file needs a using for that namespace. I could instead add a clamp helper to the DravonixDbRepository base class. But not every repository derives from it in the same way, since some use primary constructors, and a helper would change the shape of every method. Keeping the inline comparison and only swapping the literal keeps each edit mechanical and leaves the clamp logic easy to read. Math.Min would also work. I'll still leave the existing if-statements alone to keep the change minimal and consistent.

On edge cases, the comparison stays a strict greater-than, so a request for exactly the limit passes through unchanged. Values below the limit, including zero or negatives, are not touched here, as before. Default parameter values such as 1000 and 10000 stay as they are. The constant must keep the current value for behaviour to be preserved. One JobRepository comment still says "Cap at 100k". That only stays accurate if the constant equals 100000, so I need to confirm that.

Beyond this file, the same substitution applies to the tenant, job, uptime check, monitor, notification channel and status page repositories, including the raw Take in the status page search. Other repositories probably carry the same literal, so I'll search the project for remaining occurrences. A test should pin down three cases: a request above the limit returns at most QueryLimits.AbsoluteMaxLimit items, a request below it is honoured exactly, and the constant itself equals 100000, so any accidental change to the ceiling shows up deliberately.